A failed settlement save leaves the settlement in a state where it cannot be saved again. When a later step fails, the transaction is rolled back, but the settlement and its new items and instalments keep the ids handed out inside that transaction. Save also returns one of those ids, so callers think something was stored. Separately, an instalment's document number and user name load only when it has a document id, so a name without a document is lost on load-and-save. A failed save should report nothing stored and allow a clean retry. Stored values should load and save back unchanged.

In the settlement save, the catch block rolls back the transaction and reports the error through Cl_Wspolna.Blad without rethrowing. It then falls through to return vrcRoId. The existing comment says this can be an id whose insert was rolled back. The same goes for item and instalment rows in the Added state: they keep the rp_id and rh_id they were given during the failed attempt. A second Zapisz then treats them as existing rows and never re-inserts them. The fix I want is to remember vrcRoId when the save starts and restore it in the catch. Added rows in vrcPozycjeDT and vrcHarmonogramDT get their ids set back to 0, and the method returns 0 on failure, so callers can tell that nothing was saved. I could make callers rerun everything from a fresh object, but the dialog works with this one object, so restoring its state is the right fix.

On the instalment side, Cl_Harmonogram's load guards rh_nrdok and rh_uznazwa behind Isrh_dok_idNull. A user name stored without a document id is therefore dropped on load. Saving that object back would probably overwrite the stored name with whatever the field held by default. Each field should be guarded by its own null check. The instalment's own save opens the connection only if it was closed. If ExecuteNonQuery throws or the @rh_id cast fails, the connection is left open. Wrapping that part in try/finally so the close always runs is cheap and fits with the rollback work. In the form, the checks that warn about clearing or recalculating the schedule count all of HarmonogramDT. I'd rather count only the rows with rh_usun = 0, so rows already marked for deletion don't trigger the question.

There are edge cases to keep in mind. Only rows in the Added state should be reset. Rows that came from the database keep their real ids, and a rolled-back update doesn't change those. Saving an existing settlement that then fails resets vrcRoId to its original value rather than to 0, which is correct. Only the return value is 0.

For the tests, the existing rollback test builds a settlement whose instalment lacks rh_dataplanzaks, so the save fails. It needs the settlement dates set, so that the failure really comes from the instalment step after the header has run. The test should capture Zapisz's return value. It should assert that the return value, r.RozliczenieId and p.rp_id are all 0, alongside the existing checks on the message, GetSettlementId and the item count. Then it sets h.rh_dataplanzaks to today and saves again. It checks that there is still a single message, that the returned id matches GetSettlementId("RMK/B"), and that exactly one item and one instalment row carry that id.

In the instalment filter test, I'll add two checks. The first: loading the settled instalment gives DokumentNumer "RMK 1/2026". The second: an instalment with UzytkownikID 1 and name "Szef" but no document is saved, loaded and saved back, then loaded again. Its UzytkownikNazwa must still be "Szef".